The UISprite extension helpers use the newer `extension(UISprite ...)` block syntax, which the project's compiler probably does not accept, so the code does not build. I want the helpers rewritten so they compile on our toolchain. Callers should still write `sprite.SetAtlasFromName()`, and every sprite should still expose `exAtlasName`, the name of the atlas that SceneAtlasManager loads.

Right now the static class uses an extension block to declare two members. One is an `exAtlasName` extension property, backed by a `ConditionalWeakTable<UISprite, string>`. Its getter returns an empty string when no entry exists, and its setter turns null into an empty string. The other is `SetAtlasFromName`, which returns early when the name is null or empty and otherwise assigns `SceneAtlasManager.GetAtlas(exAtlasName)` to `atlas`. The block syntax is what breaks the build. The classic `this` parameter form only allows extension methods, not properties, so I can't keep `exAtlasName` here. It has to become a real member of UISprite itself. That is the other change I need to make, and it is probably a plain string field or property, which would also let it be set in the inspector.

Once that exists, the weak table and the `System.Runtime.CompilerServices` import are no longer needed. `SetAtlasFromName` becomes an ordinary `this UISprite` extension method with the same early return, so call sites don't change. One difference is that a member on UISprite could be null where the old getter never was. The `string.IsNullOrEmpty` check already covers that case. I still need to check whether any other code relied on the old getter or setter behaviour. A test should confirm two things: a sprite with an empty or null name keeps its current atlas, and a sprite with a name gets the atlas from `SceneAtlasManager.GetAtlas`.